The sessions hub controller passes lambdas to GuardedAsync for rename, archive, undo-archive and unarchive. Each one names its parameter with a bare underscore and then calls methods on it, as in _.PatchAsync. An underscore usually reads as a discard, so readers may think the argument is ignored when it is really the object doing the patch. The lambda parameters should have a descriptive name that makes clear they are used. Behaviour should stay exactly the same.

RenameAsync, ArchiveAsync, the undo path and UnarchiveAsync all call GuardedAsync with a message and a lambda. Two of them also pass a captured binding, and all four pass requireCurrentRoster: true. Each lambda takes one parameter named "_" and calls PatchAsync on it with the row key and a patch from WorkspaceSessionMenu or the locally built undo patch. Using "_" for a parameter that is dereferenced conflicts with the usual C# reading of underscore as a discard. It is legal only because a single "_" parameter is still an ordinary identifier. It makes these call sites harder to scan, and if someone later adds a second parameter the meaning can silently shift toward discard semantics.

I'll rename the parameter to "operation" in all four lambdas. That describes what GuardedAsync hands over, the thing a patch is executed on, without committing to a concrete type name, which I'd have to check in GuardedAsync's signature. Another option is to pass a method group or restructure GuardedAsync, but that would touch its contract and is out of scope. A pure rename keeps arguments, the binding capture and requireCurrentRoster unchanged.

No other call sites need to change because of this rename, though a quick search for other "_ => _." lambdas in the file would keep it consistent. There's no behavioural change, so existing tests for rename, archive, undo and unarchive should pass untouched. The compiler verifies the rename, and nothing new needs pinning down beyond those tests still exercising each GuardedAsync path.